The quest list reorders itself by nearby beacons, but it misbehaves after the screen has been shown more than once. Each time the view is rebuilt, another reorder reaction is attached and the old ones are never released. Those stale reactions keep acting on views that no longer exist, and reordering repeats. The list is also changed from a background thread while the UI draws and reads it, which can corrupt what is shown. The list should react once per beacon update, only while its view exists, with all changes made on the UI thread. The members list has the same fault.

Today the quest fragment attaches an anonymous lambda to BeaconActivity.Events.ChangeActiveBeaconList when it builds its view. It does this only if Data.Touched is false and LeftMenuInit.menu.opened is false. The lambda walks e.Beacons in reverse and moves the first matching QuestItem for each beacon to index 0 of the QuestAdapter's items, so the first beacon ends up on top. It then rechecks both flags and posts NotifyDataSetChanged to the UI thread. The whole body sits in a try with an empty catch. Nothing ever detaches the lambda, and because it is anonymous, nothing could.

That causes two problems. First, every rebuild of the view adds one more handler. The old ones keep referencing destroyed adapters and views, and each update reorders the list several times. The empty catch hides any exceptions the stale handlers throw. Second, the reordering itself, the Remove and Insert calls on items, runs on whatever thread raises the event. The core code drives that from a System.Timers.Timer, so it is probably a pool thread. Only the notify step is marshalled to the UI thread, so the adapter's list can change while the ListView is reading it.

My fix stores the handler in a field, reorder, and assigns it in the same expression that subscribes it. OnDestroyView then detaches it. I prefer OnDestroyView over OnPause or OnDestroy because the subscription is made while the view is created, and the handler touches the Quests adapter, which lives only as long as the view. I also move the whole body, including the loop, into Activity.RunOnUiThread, not just the notify call. That way the list is read and written on one thread. Adding a lock around the adapter's list would not help, because the ListView reads it without any lock. The inner RunOnUiThread around NotifyDataSetChanged stays as it is; on the UI thread it just runs the action. The reverse-walk ordering, the flag recheck and the swallowed exceptions keep their current behaviour.

Edge cases matter here. When either flag blocked the subscription, reorder stays null, and removing a null delegate from an event is a no-op, so OnDestroyView needs no guard. Ssh1 has the same anonymous subscription to the same event, reordering MembersListAdapter items off the UI thread, so it needs the same field, the same unsubscribe and the same UI-thread wrapping. On the core side, the timer pass and incoming scans mutate the beacon lists from different threads. Guarding those with a shared lock is probably worth doing alongside this.

A test should rebuild the fragment's view several times, raise ChangeActiveBeaconList once, and check that the reorder runs exactly once. It should check that raising the event after OnDestroyView leaves the old adapter untouched. It should also raise the event from a non-UI thread and check that items changes only on the UI thread. Finally, it should confirm that beacons A, B, C still leave A, B, C at the top in that order.